The results screen (CalcularPuntos with its three stars, its new-record sign and its three GUI texts) can only be built inside the score tests' private helper. Other tests need the same screen to check stars, delays and the displayed totals. That setup should be shared, not copied.

Right now the score tests build the whole results screen inline. After loading "Resultados", their helper creates a local Sign function and calls it for each sign. Each sign is an AudioSource with an Animation and a DelayAnimacion set to a one-second delay and its own star number. The helper then makes a CalcularPuntos wired to four signs and three GUITexts. I want a results test that checks star timing and the text values without a level or a ConectorBD, so the construction has to live somewhere both can reach. Copying it would let the two versions drift apart, so I'm moving it into the shared Scene base as a protected static Results().

The score tests' helper also happens to be named Results(int). Rather than rely on overloading between a base static and a derived static, I'm renaming it Play and updating its two callers. While moving the code I'm naming the sign objects "Estrella" plus the number. ScoreTests probably doesn't look objects up by name, but that still needs a check. A new test should pin down the stars that actually play (the audio and animation of stars[1] play, stars[2]'s animation has not yet played at 2.5 seconds, and both stars[2] and stars[3] have played by 4.5 seconds) and the three text values. It should also pin down that with zero hits there are no stars and nothing plays.